In the library search panel, the list of checked procedure sets goes wrong when the same set is reached in different ways. Checking a set and then its folder, or unchecking a folder after checking a set inside it, can leave a set listed twice or leave one that should be gone. The step types and results then reflect the wrong sets. A set should be counted once and removed cleanly, whichever path added it. Separately, the transition-type area should show which format its types come from, so users know what they are choosing from.

Today lstCheckedDocVersions is managed with List.Add, Remove and Contains on DocVersionInfo objects. The node-check handler adds nd.Tag without checking for it, and the uncheck handler removes nd.Tag. AddAllChildVersions and RemoveAllChildVersions walk FolderDocVersions and use Contains to decide whether to add or remove. All of these rely on the default equality of DocVersionInfo, which is probably by reference. The instance hung on a tree node's Tag and the one returned by a folder's FolderDocVersions are likely separate objects for the same VersionID, so Contains says no, the set goes in twice, and a later Remove of one instance leaves the other behind.

I will compare by VersionID everywhere this list is touched: Exists with a VersionID test before adding, and RemoveAll with a VersionID test for removal. RemoveAll also clears any duplicates that might already be present, which Remove would not. I could instead override Equals on DocVersionInfo, but that class is used well beyond this panel and changing its equality could shift behaviour elsewhere, so keeping the comparison local is the smaller step. The summary comment on AddAllChildVersions mentions Contains, so it needs rewording to say sets are kept once by VersionID.

The other need is the Formats box. In the transition-version handler the code resolves the DocVersionInfo with DocVersionInfo.Get and reads the TransTypeList from dvi.ActiveFormat, yet cbxTranVersion never says which format that is. I will clear its items and add dvi.ActiveFormat.Name, selecting the index Add returns. The Tag is read to trim vid before this, and clearing Items leaves Tag alone. That trimming line takes its length from cbxTranVersion.Tag rather than from vid itself, which looks fragile and deserves a look separately. Other files that change alongside this should be checked to see how cbxTranVersion is filled and what its Tag holds, so that replacing its items here does not fight with them.

Tests should check a single set in the checked list and then check its parent folder, and assert the list holds that VersionID exactly once; then uncheck the folder and assert the list is empty even though the instances differ. Unchecking a single set after a folder check should also remove it. For the format box, after choosing a version, cbxTranVersion should hold just the active format's name and have it selected.